In the XMLNode path lookup, the local that builds the walked path for the "xml path search truncated" log has an unclear, rambling name. Readers of the method cannot tell what it holds. Give it a plain, descriptive name. The logged message and behaviour must stay the same.

When the path search in XMLNode meets a non-list value before the last segment, it builds a string by appending ">" plus each path element up to index i. It logs that string next to the wanted path and then returns the value. The variable holding that string is called seeingIsThatIsWhatNeedsToBeSeen. The name is unclear and says nothing about what the string is, which is the part of the path actually walked. I'll rename it to walkedPath. That matches the comment above it, "the path walked is logged", and reads naturally in the Debug.Log call.

This is purely a rename of a method-local variable. The loop bounds (j from 0 through i), the concatenation, the log text and the early return of obj are all unchanged, so no caller and no other code depend on it. Other files get similar naming cleanups, but nothing here depends on them. A test, if any, only needs to confirm that a truncated lookup still returns the same value and logs the same ">a>b" style path.